When a web service is called with its arguments in the Parameters header instead of the body, each raw header value reaches the service as one string, even when the client sent JSON-serialized values. Header-sent arguments should reach the service exactly as body-sent ones do, with texts arriving as plain strings and other values as their JSON, so that a GET call returns the same result as a POST.

Right now ReadParametersAsync has two paths. When X-Parameters-In-Body is "true", it parses body.Params as a JSON array. Each element that is a JSON string becomes its string value, and every other element becomes its raw JSON text. When the header is absent, it just hands back the raw values of the Parameters header as objects. The client probably sends each argument JSON-serialized, so a text like "Ana" arrives with its quotes still on, and a service such as Prueba/Saludar would see "\"Ana\"" instead of Ana. The two paths disagree.

I'll make both paths end in the same place: a JSON array string that then goes through the existing element conversion. HTTP may fold repeated header values into a single comma-separated line. Because of that, I join the header values with commas and wrap the result in brackets, which yields a valid JSON list whichever way they arrive. This approach depends on the client sending each value as JSON. A missing Parameters header gives "[]", which is an empty array. A test should call Get with ["Ana", 7] and expect "Hola Ana", the same answer the body path gives.